The enum of local game events is called `MessageId`. That name sits too close to `NetMessageId`, which names server messages. Calls such as `SendMessage(MessageId.Event_LoadFinish, …)` and `SendServerMsg((NetMessageId)…)` read almost the same, so it is easy to confuse an in-game event with a network message. The goal is one clear vocabulary across the project. The local events should be called `GameEventId` everywhere, including the id field on each queued `NetMessage`. Nothing should change at runtime: the same events reach the same handlers and queued messages dispatch as they do today.

Every `Enqueue…Message` method in this class and `NetReceive` do the same thing. Each builds a `NetMessage`, stores the incoming `msgId` in its public `MessageId` field, sets `Payload`, and appends it to `receivedMessages`. The dispatch loop later logs the id, casts it straight to `NetMessageId` and hands it with the payload to `MessageManager.SendServerMsg`. Elsewhere, callers register, remove and send local events through an enum also named `MessageId`, for example `Event_LoadFinish`, `Event_LoadTableFinish`, `Net_UserLogin` and the ad reward events. So one name covers two things: the local event enum and the int field on queued network messages. Meanwhile the real network enum is `NetMessageId`. That overlap is what makes the code hard to read.

The project is renaming the event enum to `GameEventId`, and every `Register`, `Remove` and `SendMessage` call moves with it. Once that happens, a field still called `MessageId` would be the last trace of the old name. Anyone reading `toData.MessageId` would go looking for a type that no longer exists. I am renaming the field to `GameEventId` so the queued message uses the same vocabulary as the rest of the rename. Nothing else in the class changes. The field stays a public int, the payload default stays an empty array, and the cast to `NetMessageId` in dispatch keeps its current behaviour with no range check.

I considered two gentler options. One keeps `MessageId` as a property that forwards to the new field and is marked obsolete. The other leaves the field alone and renames only the enum. Both keep the ambiguity alive, and the shim adds code that nobody outside the project needs. Every reader of the field lives in the project, so a straight rename is simpler, and the compiler will find any missed use.

The one real risk is reads of the public field outside this class. Any `.MessageId` access on a `NetMessage` will stop compiling, so I need a project-wide search. I also need to check whether anything reaches the field by name through reflection or serialization. If some serializer keys on the field name, stored or in-flight data would silently lose the id. `NetMessage` looks like a plain class built at runtime, so this is probably not a problem, but I want to confirm it. One other file also drops `using TorreVex;`. I should check that nothing else in that file still needs that namespace.

The rename has to reach every caller of the old enum: the photo sprite event, both scene-load completion sends, the table-load register and remove pair, both loading panels, the login UI and the ad result handlers. Files I have not opened yet probably use it too, so I will search for every remaining `MessageId.` and the enum's declaration. I also need to make sure no other type is already called `GameEventId` and would collide.

A test should check three things. First, a message queued through any `Enqueue…` method or `NetReceive` comes out of dispatch with the same integer id and payload passed to `SendServerMsg`. Second, a message queued without a payload still delivers an empty array. Third, handlers registered for `GameEventId.Event_LoadFinish` and `Event_LoadTableFinish` still fire once per send, and stop firing after `Remove`. A clean build with no remaining `MessageId` references is the rest of the check.